The TCP client's receive handler corrupts data and misreports disconnects. Every chunk is turned into an ASCII string and back into bytes before it reaches subscribers, so any byte above 0x7F is lost. When the peer closes the connection, the last chunk is raised a second time as if new data had come in. Subscribers should get exactly the bytes received, once each, and nothing when the connection closes.

Right now AsyncReadCallBack decodes the read into state.page with Encoding.ASCII and then raises OnStringReceived with Encoding.ASCII.GetBytes(state.page). The round trip turns every non-ASCII byte into '?', so binary payloads arrive damaged. When bytesRead is zero the else branch raises state.page again, which gives handlers a duplicate of the previous chunk and they cannot tell it is a close. I want to copy exactly bytesRead bytes out of state.data and raise that array. The copy has to happen before BeginReceive is posted, because the next read reuses state.data and can overwrite it while handlers are still running. Passing state.data itself would race in the same way and would also include stale bytes past bytesRead.

On zero bytes I raise nothing and let reading stop. The doc comment needs the same update. state.page is still set from the ASCII decode, so anything that reads it keeps working. A test should send bytes above 0x7F and check they arrive unchanged, then close the peer and check that no extra event fires.